When the export wizard closes, it sends the host a single exit code through HomeOnExportWizardComplete. The host expects the same two flags (save settings, export) that DccCommsHelper sends. So a confirmed or cancelled wizard is not reported in the form the host reads. The wizard should report the outcome the way the other callers do.

DoIpc takes iExitCode, where 0 means a confirmed export and 1 a cancelled one. It brings the host window forward, hides the form, sends iExitCode as the only argument of HomeOnExportWizardComplete, and then closes. DccCommsHelper sends two flags instead: save settings and export. So the host gets one argument whose meaning is inverted and does not match what the helper sends. I keep DoIpc's signature and its callers as they are. I only map the code at the call: 0 becomes 1, 1 and 1 becomes 0, 0. Any nonzero code counts as a cancel. I also update the summary comment so the mapping is written down.

The usings also need work. ObjEd and ExportTask are dropped in favour of ExportConfigRunner, which probably now holds the shared helpers. The sibling wizard files need ExportConfigRunner imported, and some of them SetLib too, and those still need checking. A test should publish a RecordingHost and, on confirm, wait until it receives "HomeOnExportWizardComplete 1,1". On cancel it should wait for "0,0". The call is async, so the test must poll for it rather than check once.